The UI helper that checks a group's name against its sibling groups no longer compiles. `GetChildGroups` no longer returns a `List<Group>`, so the helper can't be built with the updated store API. It needs to compile again and still reject duplicate sibling names.

The helper looks up `csG` and checks that its parent exists in `csGrps.Groups`. It then puts the result of `csGrps.GetChildGroups(csG.ParentGuid)` into a `List<Group>`. Next it searches that list for a different group whose trimmed `DisplayName` matches the new name, ignoring case. `GetChildGroups` now probably returns an `IEnumerable<Group>` or a similar sequence, so the assignment to `List<Group>` fails. The other files in this update also rename enum members such as `Service.AntiVirus` and `NotificationCategory.Information`, which fits a broader change to the shared API.

I could change the local variable's type to the sequence type. I'd rather call `.ToList()` at the call site. That keeps the declared `List<Group>`, materialises the children once, and doesn't change how the `FirstOrDefault` search behaves. This requires `System.Linq`, which the file probably already imports because it uses `FirstOrDefault`; I should confirm that. A null `csG` still throws, as the existing comment says. A test should confirm that a sibling with the same trimmed name, in any case, is still caught, and that the group being renamed doesn't count as its own duplicate.